When a challan goes through the sub-account branch of receipt processing, its FX sub-account number is never written. This happens in both the regular flow and the AM flow. Also, any message built up earlier for that challan is wiped in that branch. In the AM flow, S and Q natures compute their receipt sub-account with the non-AM routine, while their SRSA number uses the AM one. These records end up with missing or inconsistent sub-account data. FX challans should get their FX sub-account recorded, messages should survive, and the AM flow should use its own routines throughout.

In both the regular and the AM receipt loops, the else branch computes strdpcode, which for nature U may also carry the SRSA number. It then calls UpdateReceiptSubAccountNo, or the AM variant, and immediately sets strdpcode to empty. The next step is the FX update, guarded by BFX and a non-empty strdpcode. Because the value was just cleared, that guard can never pass for challans from the else branch. Those challans never get UpdateSubAccountNoForFX or UpdateSubAccountNoForFXAM. They fall through to the later block that handles BFX with an empty strdpcode, which is the wrong path for them. The same branch also sets strMessage to empty. That probably throws away text gathered earlier for the challan before it can be used.

My fix is to keep strdpcode alive through the FX block and clear it once afterwards, outside both branches. That way the value is still fresh for the FX update, and the reset also covers the if branch, so nothing leaks into the next row. The second FX block still only runs when BFX is true and the first block did not fire, because the first block sets BFX to false whenever it runs. Its behaviour is therefore unchanged. I also drop the strMessage reset. I still need to check how strMessage is consumed after the loop, to make sure nothing relied on it being cleared there.

Separately, in the AM S/Q case, strdpcode is computed with SubAccountNumber while strsrsano uses SubAccountNumberAM. I'll switch the first call to the AM routine so both come from the same source.

Tests should cover three cases in both flows. First, an FX challan in the else branch gets its FX sub-account update with the computed code. Second, a following row does not inherit a stale strdpcode. Third, an AM S/Q row stores the sub-account from the AM routine.